Several bitmap header setups in the GDI wrapper write a bare 0 into the compression field. The companion text-drawing code passes a bare 1 as the background mode. Readers have to know the Win32 values to see what these mean. The assignments should state their meaning directly, so the intent is clear and easier to check, with no change in behaviour.

In three constructors, two building 8-bit headers and one building a 24-bit header, m_Header.m_dwCompression is set to the literal 0. Nothing around it says that 0 means uncompressed RGB. The text-drawing routine has the same problem: it calls CGDIImport.SetBkMode with 1, and only the nearby comment hints that this means transparent. I want named values in place of these literals. That means using GDICompression.RGB for the header fields and GDIBackgroundMode.Transparent for the background mode. The compression field is a uint and SetBkMode takes an int, so each use needs an explicit cast. I need to confirm that the enums define RGB as 0 and Transparent as 1. If they don't, this cleanup silently changes behaviour.

I'm not touching the other literal fields such as m_wPlanes, m_wBitCount or m_dwClrImportant. Those are counts, not mode codes, so naming them adds little. No logic changes, so existing behaviour should hold. The one test worth having checks that a freshly built 8-bit or 24-bit bitmap header still reports compression 0, and that drawn text still uses transparent background mode.